In AddSpaces, the boolean `first` is misnamed: it starts false and turns true once the first character has been written, so it really means "past the first character". Anyone reading the condition misreads it. Give it an accurate name without changing what AddSpaces returns.

AddSpaces walks the name and appends a space plus the lowercased letter whenever it meets an uppercase character, but only once the flag is set. Every other character is appended unchanged, and the else branch sets the flag. So a leading capital is kept as is, and every later capital is split off. The flag is never reset. Read plainly, `if (first && Char.IsUpper(...))` suggests "on the first character", which is the opposite of what happens. I want to rename it to `afterFirst` so the condition says what it checks. I also considered flipping the meaning and the initial value, but that touches the logic for no gain. A rename keeps the behaviour exactly as it is.

Nothing outside the method uses this local, so only the declaration, the condition and the assignment change. The same kind of misleading-name cleanup is being done in other view-model files. A test should pin the current outputs: an empty string returns empty, a leading uppercase letter gets no space in front of it, and later uppercase letters come out as a space followed by the lowercase letter. That way the rename is shown to leave results unchanged.